The dictionary entity under the configurator's Dictionary namespace still names the change-tracking types through the ZENSANIA.DataTransfer assembly. Entities now get change tracking from the DataAccess core, so this class should use those types. Otherwise it drags in the old dependency and stays out of line with the other entities.

The lazy ChangeTracker getter builds a ZENSANIA.DataTransfer.ObjectChangeTracker and hooks HandleObjectStateChanging onto it. The method that collects original values holding tracked objects tests each value against global::ZENSANIA.DataTransfer.IObjectWithChangeTracker. The other entities, such as ConfiguratorAttribute and Proposal, implement IObjectWithChangeTracker from the DataAccess.Core namespaces, and DataSystemHelper works against that core interface too. With the fully qualified DataTransfer names, this class would create a tracker of another type and would miss core-tracked values in its reference check.

I drop the qualifiers and let the simple names resolve to the core types, since the class sits under ZENSANIA.LeegooBuilder.Server.DataAccess.Core. The class's own interface list and any using directive for DataTransfer still need a look, so that nothing is ambiguous. A test should check two things: that the ChangeTracker getter returns the core tracker and still fires the state-changing handler, and that an original value implementing the core interface is picked up by the reference-key check.